Two problems in the single-record item form. Pressing Enter in a field does not reliably move focus to the next field, for example when the window is not in the foreground or when the key is raised directly. Also, cancelling an edit reloads the record that was shown when the form opened or before Add, not the record being edited. Enter should move to the next field, and Cancel should stay on the edited record. The item form tests should cover both.

The base form's key handler detects Enter by comparing `e.KeyCode.ToString().ToLower()` to "return" and then calls `SendKeys.Send("{tab}")`. That posts a Tab to whatever window has input focus, so it does not run synchronously. When a test raises `OnKeyDown` directly, `ActiveControl` stays where it was. I'll compare against `Keys.Return` and call `SelectNextControl` on the active control, which moves focus at once inside the form. The RichTextBox early return stays in place. Cancel restores `ID` from `OldID`, and that is probably set only on Load and Add. So after navigating with Next, pressing Edit and then Cancel jumps back to the older record. Setting `OldID=ID` when Edit enters `EditingStatus=2` fixes this without touching the Cancel branch. The Add flow still returns to the record shown before the new one.

In the test subclass I'll add a `Key(Keys)` helper that calls `OnKeyDown`. The Add test then puts focus on `NameBox`, sends Return, and asserts `PriceBox` becomes active. The edit test, after its existing Cancel back to Nut, moves Next, edits, cancels, and expects Washer, not Nut. The closing discard check now applies to that record, so it asserts id 3 is still "Washer" instead of checking id 2. The order editor tests need the same `Key` helper and focus check.